The timer's Update method carries redundant syntax: an explicit int cast on a value that is already an int, and extra parentheses around the formatted label string. The aim is to clean this up across the codebase so the code reads clearly, with no change in behaviour.

In Update, the code reads stopwatchP.Elapsed into a TimeSpan and assigns its Seconds to oldTime through an (int) cast. TimeSpan.Seconds is already an int, so the cast does nothing. Dropping it leaves the same value in oldTime, and the comparison with currentTime that decrements timerValue is unaffected. The activeTimerLabel assignment wraps string.Format in an extra pair of parentheses, which I can also remove without changing the result. Everything else stays as it is: the (int)timerValue / 60 cast is real integer division, and the timerValue % 60 formatting is left alone.

This is part of a wider tidy-up. Elsewhere, a stray double semicolon after ResetAIM() goes as well. Nothing observable should change, so a test only needs to confirm that the label still formats the same "mm:ss" text for a given timerValue.